The app project no longer builds. Several services and view models it calls have had parameters and enum members renamed: the update check, the rhythm view's snapshot switches, the workspace's bulk add, the license manager's constructor and the bulk-add outcome values. The startup and environment-driven snapshot/test harness code in App still uses the old names, so the compiler rejects it. I want App brought back in line with the current signatures so it compiles again. Its behaviour should not change: same arguments, same conditions, same counts in the harness output.

App is mostly startup wiring plus a harness that environment variables drive: AJV_FAKE_UPDATE, AJV_SNAPSHOT_KIND, AJV_IMPORT_KEEP and the seeded replica/import runs. It calls into other types using named arguments. Those types have moved on. The license manager's constructor now names its optional argument `marker`, not `trialMarker`. `ApplySnapshotSwitchesAsync` takes `afterExpand`, not `selectAFailedRun`. `AddManyAsync` takes `keepUnreachable`, not `keepSavedEntries`. The bulk-add outcome enum has `AddedWithWarnings`, not `AddedRefreshing`. Named arguments bind by name, so each stale name is a compile error even where the position and type are unchanged.

The fix is to follow the renames and not fight them. I keep every value and condition exactly as it is. The marker is still passed only when there is no license preview and the settings store is not overridden. The rhythm switches are still applied with false before the selection step and true after it. The import keep flag still reads AJV_IMPORT_KEEP != "0". The seeded bulk adds still pass true. I am not re-examining what any of these flags mean; this is a rename, and App should behave as before.

The update check is a little different. App called `Main.Update.CheckAsync()` with no arguments, while the settings view model now passes `userInitiated: true`. So the parameter is probably now named `userInitiated` and has probably lost its default. I'll pass `false` positionally, because the fake-update path is not something the user started. I could write it as a named argument to match the settings call. Positional is enough and compiles either way, but before I settle on it I want to confirm the parameter is still the first one and is a bool.

Then the count line in the load harness. It counted outcomes that were `Added` or `AddedRefreshing` as "added". The closest current member is `AddedWithWarnings`. I need to check that it really is the "added but not clean" case and not a failure state, or the "added N" figure in that output file would quietly change meaning. The new ImportResultRow constructor treats only `Failed` and `NotStarted` as problems. That fits reading `AddedWithWarnings` as a success. The line still counts `Failed` separately, so the added and failed totals stay disjoint.

Other files are changing alongside this one: `JobKind` members, `FindingSeverity` values, `RunOutcome.Retry`, bead shapes, the diagnostics and legal-text parameters. So I should search App for any other use of an old enum member or parameter name. I won't trust that these eight spots are all of them; a full build is the real check. MainViewModel's own `AddManyAsync` call is being updated to the new tuple-and-flag form too, so the signature is consistent across callers.

For tests, the main thing is that the solution compiles. Beyond that, a harness run with AJV_IMPORT_KEEP unset and set to "0" should still produce its results file. The load run's summary line should report added and failed counts that add up to the number of servers asked when nothing is skipped. A snapshot of the Rhythm view should still select a failed run after the expand step, as it did before. If a unit test covers the bulk-add outcome mapping, it should assert that `AddedWithWarnings` counts as added, not as a problem.